Two map editor tests, one for painting and dragging and one for double-click, each build the same 32 px wall tile type by hand. Each passes it into the helper that sets up a moved editor, then switches that editor to Paint mode. The duplicated setup is noise and easy to get out of sync. I want the shared fixture to hand back a ready-to-use painting editor so each test reads as just its scenario.

Today MovedEditor takes a TileType, names the file "moved.map", assigns the type to ActiveType and presses Right, Right, Down to shift the view. Its only two callers, PaintingAndDraggingKeepOneTileInTheCellUnderTheCursor and DoubleClickOpensTheDialogOnTheTileUnderTheCursor, both make a TileType with a 32×32 Bitmap, pass it in, and then set Mode to emPaint. Neither test looks at the wall variable after that. So the parameter gives no flexibility, and the Paint-mode line is repeated in both. I am folding the tile creation and the mode switch into the helper and dropping the parameter. I am not keeping an optional TileType argument: nothing needs a different type, and a parameterless helper makes the fixture's state obvious. I'll add a summary comment that spells out what the editor looks like: Paint mode, a 32 px type, view moved to cx 2, cy 1.

One thing to check is ordering. Mode is now set before the key presses rather than after. I need to confirm that arrow-key handling doesn't depend on the edit mode, or the view offset could change. The double-click test still switches to emEdit itself after painting, and that stays as is. No other code changes. Both tests should keep asserting exactly what they did before, which pins that the refactor is behaviour-neutral.